NFBState has gathered many legacy alias names that duplicate the canonical states, such as Feedback2, FinishedSuccessfully, IdleReady, Play and Stop. Readers can't tell which states are distinct. The enum should keep only one name per state, with every caller migrated.

In the feedback view model's new-state handler, the code checks for NFBState.Feedback2 to pick up ProtocolRanges from Data and pass them to FVM.SetProtocolRanges. It checks for NFBState.FinishedSuccessfully to reset the timeline to 0 through AllocationTime*60. In the enum, Feedback2 is defined as ReadyForFeedback and FinishedSuccessfully as Done. Once the aliases are deleted from NFBState, both comparisons stop compiling. I will switch them to ReadyForFeedback and Done and update the comment to name the real state. Because the aliases share underlying values, runtime behaviour does not change.

Other callers need the same mapping. That covers Initialized, Play, Stop, IdleReady, IdleEmptyNoChannels, Measurement, LoadedProtocol and others, and also Automatic in the mode enum. The ordering comparisons (>=, <) keep working because the canonical members hold the same positions. Any code still using a removed alias will fail to compile. A test should check that the ranges are still applied on ReadyForFeedback and that the timeline resets on Done.